On Android, closing an alert right after asking for one to be shown can leave a dialog on screen. The close is skipped if the new dialog has not yet been created on the UI thread. Closing should reliably dismiss whichever dialog the earlier show calls put up.

Right now CloseDialog checks _currentDialog on the calling thread before it queues anything through invokeOnUi. The show path assigns _currentDialog only inside its UI callback, via builder.Create() and Show(). So if a show has been queued but has not run yet and no earlier dialog is set, CloseDialog sees null and returns early. The pending dialog then appears and is never closed. The null check belongs inside the UI callback. invokeOnUi probably runs callbacks in the order they are posted, so by then any earlier creation callback has already set the field. I'll confirm that ordering in invokeOnUi. I prefer this to adding a lock or a "pending" flag because every read and write of the field then happens on the main thread.

Edge cases: a close queued before a show still runs first, so it must not dismiss the new dialog. A dismiss against a dead activity keeps its existing try/log handling. The comments on both callbacks should describe this ordering. A test should call show and then close straight away from a background thread, and check that no dialog stays visible.